The role-creation screen's code is harder to read than it needs to be. Observer registration and removal wrap the callback in an explicit delegate construction. The player's chosen name sits in a variable called `s`, which says nothing about what it holds. I'd like this tidied so the intent is obvious at a glance, with no change to how role creation behaves.

In `Start`, the screen registers `CreateRoleCallBack` for `ProtocolCommand.protobuf_CreatRole` by explicitly constructing a `Callback_NetMessage_Handle`, and `OnDestroy` removes it the same way. In C#, a method group converts implicitly to a compatible delegate type, so passing `CreateRoleCallBack` directly produces the same delegate. The existing comment already notes that two delegates for the same method and instance compare equal. Removal in `OnDestroy` therefore still matches the registration, and the pairing comment stays accurate. I'm relying on `addObsever` and `removeObserver` taking exactly that delegate type with no competing overloads. If other overloads exist, the method group could become ambiguous, so that needs a quick look in `MessageCenter`.

In the create-role handler, I'm renaming `s` to `nickName` to match the `C2SCreatRole.nickName` field it fills. It is still read from `playerName.text` and passed to `Utils.ValidateNewplayerName`. Nothing else changes: invalid names still send nothing and show no loading message, and valid ones still show the loading message and send the request with the player's uid. Since this is pure cleanup, a test only needs to confirm that destroying the screen unregisters the callback, and that a valid name is still sent unchanged.